The town handling tests assert two incidental details: that a dragged house preview returns to its exact slot position, and which object a character's satisfactionGenerator field holds. These pin internals rather than observable behaviour, so they make the suite brittle. They should go while the behaviour checks stay.

In the residential placement test, I record housePreview.position before dragging and then assert the preview is back near that spot once Cell(1, 1) has an occupier. That is a layout detail of the slots UI. What matters is that the drop puts a building on the cell, and that the kid preview yields exactly one active character, at Cell(2, 0). In the cafe test, after the place is activated and 1.5 seconds pass, I check both that desires[0].currentDesire equals 12 and that the Character's satisfactionGenerator is the cafe. The second check reaches into a field. The desire value already shows the cafe had its effect.

I am dropping the slot variable and its Near check, and the Assert.Same on satisfactionGenerator. Every other assertion in both tests stays. This fits the wider tightening of the test files toward shorter, behaviour-level checks. There is nothing to replace them with: the occupier check and the desire value already cover what these tests are for.